The bracket-narrowing step of the rlo search is hard to follow because its local names say the wrong thing. The lower end of the bracket is called as if it were only the starting value, although the loop keeps moving it. The probe step and the two results taken at each pass have names that say nothing about which point they belong to. Give them names that match their roles, so the search can be read and reviewed without tracing it by hand. Its behaviour, progress reports and result must stay exactly as they are.

The loop keeps a bracket around the best rlo. It starts as [rlo/4, rlo] and shrinks until its width is within the larger of 0.04 and 1% of the upper end. On each pass it evaluates the midpoint and a point a small step above it, and keeps the half where the minimum must lie. The trouble is the naming. `initRlo` is the moving lower bound, not an initial value: it is reassigned whenever the midpoint loses, and it feeds both the final `resultLo` and the progress report. `rLop` is the probe offset. `result1` and `result0` are the midpoint and probe results, and their numbering, with 1 before 0, invites mixing them up in the comparison that decides which half to keep.

I'm renaming them to `rloLo`, `probeStep`, `midResult` and `probeResult`. `rloLo` pairs with the existing `rloHi`, so the bracket reads as one pair. I'm leaving `rlo` alone because it is reused as the midpoint and is probably the outer variable, and renaming it would spread further than this block. All of these are locals, so nothing outside the method changes.

This is rename only. Every use has to map one to one: the loop condition, the progress percentage, the midpoint, the probe step, the branch that moves either end, the best-so-far update and the final comparison of the two ends. It matters most that `midResult` stays on the left side of both comparisons. Existing tests of the search should pass unchanged. A useful test fixes the sequence of `getResult` calls, the reported progress values and the returned solution for a known unimodal function.